The About text should scroll one line per tick and return to the top after its last line. It depends on how the text box lays itself out and can stall or jump oddly. It should advance reliably by the text's own lines, even while the box isn't on screen.

Right now Timer13_Tick asks TextBoxDescription which line the caret is on with GetLineFromCharIndex. It then asks where the next line starts with GetFirstCharIndexFromLine. When there is no next line that returns -1, and Math.Max clamps it to 0, which is how it wraps to the top. Both calls depend on the control's layout and word wrapping, so "line" means a visual line. They probably give nothing useful when the box has no proper layout, for example while the About content is filled in from Main's load before it is shown. That would leave the scroll stuck or uneven.

I'd rather work from the text itself. Find the next line feed at or after SelectionStart and put the caret just past it. When no line feed is left, IndexOf returns -1, and adding 1 gives 0, which keeps the wrap-to-top in a single expression without Math.Max. CRLF endings still contain a line feed, so they advance the same way. A trailing newline moves the caret to Text.Length, and IndexOf accepts that start index, so the next tick finds nothing and wraps. Text with bare CR endings would not advance, but the About text probably doesn't use them.

A test should pin three things. Each tick moves SelectionStart to the start of the next source line. After the last line it returns to 0. It keeps doing this whatever the box's width or visibility.